This part of SessionOrchestrator no longer matches the rest of the class or the shared types, so it stops the host from building. It still calls the lock, input, video, step and termination helpers with their old parameter names. It still uses EndReason members and a features enum that no longer exist. The calls should use the current signatures and reason names while keeping what each path does: unlock handling, lock polling, start-time checks, stream failures, pointer watching and the local challenge. The orchestrator has to compile again without any change to how sessions end or are rolled back.

The other partial files of SessionOrchestrator have moved to a new vocabulary, and this file was left behind. ReadPcLock now takes quiet rather than token. HoldRemoteInput takes hold, NoteLocked takes stamp, and RunStepAsync takes watchLate instead of fatal. OpenVideoUnlessHeld names its second argument decidedUpTo and gives it a default of -1. Fail takes isLockStep, and TerminateAsync no longer has the lockIfSafe/tellClient pair this file passes. The EndReason members have been renamed as well: HostError is now Error, the local sign-in case is LocalSignIn, DisplayConfigurationChanged is MonitorsChanged, and HostChallenge is LocalUserPresent. Feature checks now go through ClientFeatures, which the other partials already use for PositionedInput and MonitorSelection.

Most of this is a mechanical rename, and I want it to stay mechanical. The reread loop on unlock keeps its bound of three extra reads. The early return on a Locked read keeps its order: shut the video, hold input, read, then release input and reopen video. The calls to TerminateAsync collapse the old flag pair into clientGone: false, because in every one of these paths the client is still connected and the session ends from our side. For the pointer watcher, the check on the request's features becomes ClientFeatures.PointerState. That is the member that now carries the old PointerOverlay meaning.

The parts that need real thought are the two Fail calls whose boolean is not a straight rename. Under the old parameter, lockOnFailureAllowed, true meant a lock on failure was permitted. isLockStep probably reads the other way: a failure in a lock step is not followed by another lock. So the old false becomes true for an unreadable lock state and for both stream-start failures. For the start-time case where the PC reads unlocked, the old code passed session.Guard.CommittedLockAtEnd. The closest match in the new terms is !session.LockAtEnd, and that failure keeps its with-expression setting the reason (now LocalSignIn) and Plain. I could instead use the new reason and plain parameters on Fail, but the with-expression already works on the StepFailure record and changes less, so I leave it.

Two smaller type details also need fixing. The local challenge holds the first failure in a nullable StepFailure, and RollbackAsync takes the value, so the call becomes RollbackAsync(failure.Value). The resume path in another partial does the same with beforeResume.Value. SetState's last named argument is now session, and ApplyPhysicalTopologyAsync takes requireSecure where this file passed openStream. Both need to be confirmed against their declarations.

Some comments in this file still talk about HostError and Disconnected. They are prose rather than code, so the build does not depend on them. They probably deserve a look once the build is green, so readers are not pointed at names that no longer exist.

Tests should pin down behaviour, not just compilation. An unlock whose lock state stays Unknown through every reread should end as unclear after exactly four reads. A start where the PC reads unlocked should fail with reason LocalSignIn and Plain set. Start-stream failures and an Unknown lock state should produce a failure marked as a lock step. A stream failure with a display gone should end as MonitorsChanged, and any other stream failure as Error. The pointer watcher should start only when the request carries ClientFeatures.PointerState, and a local challenge should report LocalUserPresent to the client when it pauses.